The comments in the M2Base test file still use older wording. They call the game-side code "jobs" and mark the stat tests with a stale "M1:" milestone tag. These comments should describe what the code does now, so readers are not confused by names that no longer match.

The test file has fake game-side structs, like Fx, that implement only the interface members the code under test reads. The comment above them says "the jobs read". Elsewhere the tests talk about calculators, for example SharedStatCalculator with the caller's IStatConfig, so "jobs" is probably leftover wording. The class comment on M2BaseStatTests starts with "M1:", a label that means nothing to a reader of the tests. I'll change "jobs" to "calculators" and drop the "M1:" prefix, leaving the rest of each sentence as it is.

This change touches comments only, so no behaviour changes and no test needs to pin anything down. Other files are not changing, and they may still say "jobs" or carry milestone tags. I still need to check their comments so the wording is consistent across the project.